Exporting a voucher builds the file name from the local short date, so in cultures whose date uses '/' (or '\') the name contains path separators. The export then fails or lands in an unexpected folder. Exported voucher names must be valid file names in every culture.

Right now fileName is built as "Voucher_", the voucher, an underscore, then DateTime.Now.ToShortDateString() followed by hour, minute and second joined with '-'. The comment even admits that culture date separators go into the name unchanged. With a short date like "01/02/2024", the '/' reads as a directory separator wherever this name becomes a path. That breaks the save, or puts the file in a subfolder that doesn't exist. Backslash has the same problem.

I'll keep the format and just replace '/' and '\' in the short date with '-'. That gives "01-02-2024" and matches the dashes already used in the time part. I could switch to a fixed invariant format instead, but that would change the names users are used to seeing.

This doesn't cover every invalid character. Other separators such as '.' are fine and stay as they are, and I won't claim more coverage than that. The voucher value itself is not sanitized, and nothing else needs to change.

I'll update the comment to match. A test should run under a culture with '/' dates and check that fileName contains no '/' or '\'.